In LevelManager's update logic, the counters for remaining enemies on the current level and for friendly units have names that say nothing (`tags`, `twags`). This makes the timeout and losing conditions hard to read and easy to misread. They should have names that say what they count, with no change in behaviour.

When `timeOut` is set, the code walks every object tagged "Enemy" and counts the ones whose `Character.level` equals `level`. Once that count is zero, it clears `timeOut`. Further down, it takes the number of objects tagged "Friendly" and loads the "Over" scene if that number is zero and `pointsManager.GetPoints()` is below `minPoints`. The logic is correct. The trouble is the names: `tags` is really a count of enemies left on this level, and `twags` is unclear and easy to confuse with it. I'll rename them to `enemiesLeft` and `friendlies`, which match the surrounding comment about no friendly units remaining.

This is a rename of local variables only. The comparisons, the tag strings and the scene name stay exactly as they are. Both variables are declared inside this method, so nothing outside it needs updating. A check would confirm that the game still ends when there are no friendlies and too few points, and that `timeOut` still clears only after this level's enemies are gone.